Many eAgent tests each repeat the same long registry call that points the ReportsPath setting at the test's Reports folder. Several also read printer output by building a temp-directory path and reading the files there. This duplication is noisy and easy to get subtly different between tests. The tests should share one way to enable report output and one way to read what was printed.

In the recurring journal entry test, and in many sibling tests, report rendering is enabled by calling DG.DB.Utils.Core.SetRegValueEZString on Settings_General, setting "ReportsPath" to the Reports folder under AppDomain.CurrentDomain.BaseDirectory. The call is pasted into each test. One test already wraps it in a private Reports() helper. Another writes Path.Combine without the System.IO prefix. Printer checks each rebuild the path from GetTempPath plus "CrystalPrinter" plus the printer name. I'm putting both operations on the shared test fixture `f` as UseReports() and Printed(printer). Every test already holds that fixture, so this beats a per-class helper like the existing Reports(), which only one class could use.

In this file the change is just the one-line swap to f.UseReports(). Elsewhere I delete the private Reports() helper and point the printer-file reads at f.Printed. The intent is that UseReports sets the same registry value as before, so behaviour stays the same. The existing assertions on rendered reports, such as the picking and packing list contents and the empty result from f.Run(task), should still pass and act as the regression check. It's worth checking what Printed returns when no files were printed, since Assert.Single and the length-2 check depend on it.